In the upgrade cost code, the local value added to Cost on each level is called BaseCost. It is really the increase, not a base price, so readers misread the growth formula. It should carry an accurate name, and prices must stay exactly as they are.

Today Start rebuilds Cost from the saved Level. It loops i from 0 through Level inclusive and adds Cost * .25f * i each pass. AddUpgrade bumps Level and then adds Cost * .25f * Level. In both places the temporary is named BaseCost. That suggests the starting price, which is easy to confuse with Cost itself. The value is really the amount Cost grows by in that step, so I want to rename it to CostIncrease in both methods.

I am keeping the arithmetic exactly as it is rather than folding it into a single multiply such as Cost *= 1 + .25f * i. That form is tempting, but it could round floats slightly differently. It would also make this a behavior change instead of a naming one. RunInBackgroundUpgrade repeats the same pattern with a flat .25f factor, so it should get the same rename to stay consistent. A test should pin the costs that the comments state: 125 at level 1, 187.5 at level 2 and 328.125 at level 3. Those values must hold both when rebuilt in Start and when reached through successive AddUpgrade calls.